The chest-store test for Job 29 only covers the special chests view: it opens the store, takes the first row (the golden chest, id 3) and buys it for 150 gold. The store's general tab, which should list the iron and wooden chests, is never exercised, so a broken or mis-ordered general tab would go unnoticed. Extend the test so the player moves from the special chests to the general tab, sees the iron and wooden chests in that order, and buys the wooden chest. It should check the popup, the gold charged and the server inventory.

Today BuyAChest opens crafting, goes to the chests tab and taps "get more chests". It then waits until the ChestsScreen shows any ChestRow and takes the first one. It asserts that row's ChestId is 3 and buys it. The checks that follow are the "[e1be47]chest_gold_title[-]" label in the purchased popup, a premium_currency drop of 150, and a def_id 3 chest in the server inventory. That proves one path: the special chests view, which opens first. The general tab, with its own list and ordering, is never touched, so nothing guards that part of the store.

I want the test to walk the whole store. Taking the first row is too loose for that, because it says nothing about which rows are present or in what order. I'll add a small local function, Rows(), that returns the ChestIds of every ChestRow on the shown ChestsScreen. If the screen is missing it returns an empty array, so it is safe to call inside _g.Run polling. Then I can assert the whole sequence. The opening view must be exactly { 3 }, the golden chest alone. After tapping _generalButton it must be exactly { 2, 1 }, iron then wooden. The general tab's failure message joins the current ids, so a wrong order or an extra row shows up directly in the output instead of as a bare timeout.

The wooden chest is the second row, so the test taps the _eventListener on index 1 of the general tab's rows and confirms through ConfirmGoldScreen as before. I'm buying the cheap wooden chest rather than keeping the golden purchase because that exercises a purchase driven from the general tab. Otherwise the tab switch would only be checked as a display.

The expectations change to match the new purchase. The popup's _chestName should read "[bbbbbb]chest_wood_title[-]". Gold should drop by 20. The inventory check under World.Lock should look for def_id 1. The 20 price and the label colour are my expectations for the wooden chest's definition, and I still need to check them against the chest data. I'll also update the comment above the test to describe the special-first, then-general flow. No other code needs to change. The button name _generalButton is the one I expect the ChestsScreen to expose, and I should check that too.